The permission cache has a method that returns a role's permissions, but its name says "keys" while it actually returns permission IDs, and the comment above it already says IDs. Callers such as the role-permissions admin screen and the tests read misleadingly as a result. The method should be renamed so its name matches what it returns. Behaviour should not change.

PermissionCache.GetUserTypePermissionKeys takes a user type ID, opens an AppDbContext, and returns a HashSet<string>. The comment directly above it says it retrieves the IDs of all permissions assigned to a user type. The tests also treat the result as IDs: they compare it against the same ids they passed to ReplaceUserTypePermissions, and they check its Count against context.Permissions.Count(). The word "Keys" in the name is simply inaccurate. It probably suggests a second identifier scheme that does not exist. I'll rename the method to GetUserTypePermissionIds and keep the signature and body as they are. I'm not adding an alias or a forwarding method, because nothing outside the project should depend on it.

The rename needs every call site updated. That includes the role-selection handler in the administrative UI, which loads currentPerms before setting the checkboxes, and the test lines in ScreensTests. I still need to search the rest of the solution for other callers before building. The existing tests cover the behaviour: replacing a role's permissions with a set and then reading it back must return exactly that set, including after it is narrowed to a single ID. The admin role must also end up with every seeded permission. Those assertions should keep passing against the new name with no other change.